The Unity integration freezes whenever the tracker pauses. `update_all` blocks the render thread until a new frame id arrives, and it never returns if frames stop. Each rendered frame should read a new tracker frame only when one exists and otherwise carry on with the last values. The logged frame number should also match the frame that was actually tested.

Right now `update_all` loops on `get_frame_id()` with `Thread.Sleep(1)` until the id differs from `old_frame_id`. Called from `Update`, that ties rendering to the tracker rate and hangs for good if the tracker stops publishing. I'll make it return straight away when the id is unchanged, leaving the previous marker, body and flystick values in place. `old_frame_id` stays at -1 initially, so the first call reads a frame unless the frame id reported is also -1. I'm not moving the read onto a background thread: a non-blocking check per rendered frame is enough and keeps all access on one thread. The comments and the interface summary have to say the same thing.

In this script the log line calls `get_frame_id()` a second time. That can print a later id than the one that passed the check, so I'll log `new_frame_id` instead; the console client gets the same fix using `num_frame`. On the test side, a second `update_all` must return quickly (within 500 ms) while the next frame is 2 s away, and the counts must still hold. Tests that step through frames now need to wait for the id to change themselves.